The report palette's Ink and Teal colours are defined twice, once in the analysis code and once in the main window, so they can drift apart. Chart bars should always use the same colours as the form. Also, the licence status line is rebuilt on every status update although it never changes.

Right now VideoAnalysis keeps its own private Teal and Ink colours and uses them for the bars that Bars builds: the four signal bars in Teal and the 综合评分 bar in Ink. MainForm declares the same two colours privately, with the same RGB values. Nothing ties the two copies together, so changing one would quietly break the report's match with the window. I'll make MainForm's Ink and Teal internal and have Bars use MainForm.Teal and MainForm.Ink. Then I'll drop the copy in VideoAnalysis. I'm leaving the colours on the form rather than moving them into the analysis class, because the form already owns the visual styling and sets ForeColor from Ink. The analysis layer does take a small dependency on the form type in return.

While I'm in MainForm, Report rebuilds the licence line on every call: licence text or 演示模式, the optional activation date from LicenseClient.RegisteredAt, and TrustedTime.Status. I'll build that string once in the constructor and store it in place of the raw licence field. One thing to check is whether TrustedTime.Status or the activation date can change while the window is open. If either can, the cached line would go stale. A test should confirm the bar colours equal the form's colours, and that the status text still starts with the same licence line.